The network helper class that fetches the server list, the map image URL and per-server game info is hard to read. Its locals have names like `hp`, `fc`, `jb`, `cs` and `html`, even though the payloads are JSON. The post-request method also ends with a few leftover statements that null out locals and do nothing. I want these methods tidied so that each variable says what it holds and the dead statements are gone. Behaviour has to stay exactly the same: the same requests, headers, form fields, parsing and return values, including returning null on a failed post.

Right now the list-fetching method reads the response stream into a variable called `html` and casts the deserialized result to a `JArray`. `GetImgUrl` creates an `HttpClient` named `hp`, reads the body into `html`, parses it into `jb`, and indexes `["query"]["pages"][0]`. `PostRequest` also uses `hp`. It builds a `MultipartFormDataContent` named `fc` with a fixed `steam64` value and the `addr` field, posts it, and on success reads `cs` and deserializes it into a `GameInfo` named `game` before returning it. After the `if` block it assigns null to `fc` and `postResponseMessage`. Both variables are about to leave scope, so those assignments have no effect.

No bug drives this. The names mislead. `html` suggests markup, but every payload here goes through Json.NET. Two-letter names like `hp` and `fc` make the reader look back at the declaration. I rename by role: `json` for raw response text, `client` for the `HttpClient`, `form` for the multipart content, and `reply` for the parsed `JObject`. I keep `jToken`, `postResponseMessage` and the extracted fields such as `g_image_url` and `map`. Those names are already clear enough or feed directly into the result, and changing them would widen the edit for little gain.

In the success branch I return the deserialized `GameInfo` directly and drop the temporary variable, since nothing else uses it. I delete the two null assignments. The `using` block already disposes the client, and the GC does not need those locals cleared. I could also dispose the form content or the response message, but that would change resource handling, so I leave it out of a rename-only pass.

The edge cases stay exactly as they are. The server-list loop still stops at `jarr.Count - 1` because the last element is a summary. An empty array still fails later when `jarr.Last` is null. A missing key in the image query still throws on indexing. A non-success status still falls through to `return null`. The existing comments describe these behaviours and stay accurate, so I don't touch them. The user-agent string, the `steam64` constant and the form field names must come through byte-for-byte.

No callers change, because every signature is untouched. A test only needs to confirm that behaviour is unchanged. `PostRequest` should post a form with `steam64` and `addr` and return the deserialized `GameInfo` on a 2xx response and null otherwise. `GetImgUrl` should still pull its fields from the first page of the query. Both checks can run against a stubbed handler or a local endpoint.